Members that expose PDF objects have misleading names. The measure factory is called ConnectCondition, and the underlying dictionaries are reached through ConnectDatabase and InsertPath. Readers can't tell what these return. The members should be named for what they do: creating a measure from a dictionary, and exposing the backing COS dictionary or stream. Behaviour should not change.

In this file the viewport reads its /Measure entry and passes it to PdfMeasure.ConnectCondition. The comment says this factory picks the measure type from the dictionary contents, yet the name says nothing about that. When the measure or point data is set, the setters write _measure.ConnectDatabase and _pointData.InsertPath back into _viewportCosDictionary, and both members really hand back the object's backing COS dictionary. A reader has to trace each one to learn that. I'll rename at the definitions to CreateMeasure and CosDictionary and update every call site. I am not adding wrapper aliases, which would keep the confusing names alive. The null branches that clear /Measure and /PtData stay as they are.

The same accessors are used in the graphics form and XObject code. The image classes' ConnectCondition stream becomes CosStream there, and the image TestBitmap, RemoveSolution and ReplaceServer members become PostWidth, PostHeight and Rotation too. I'll check that no other caller still uses the old names. Setting Measure or PointData should still place the same dictionary object under /Measure or /PtData, and setting null should still clear the entry. The measure factory should keep choosing the same subtype. Existing tests should pass once they use the new names.